The data service code is full of casts that add nothing, such as converting null or a document ID to a nullable long where the compiler already does it implicitly. They clutter the repository-save logic and the current-document lookup, and make the intent harder to read. I want these redundant conversions cleaned up across the data service with no change in behaviour. Missing city, state or country must still give a null ID, and the current document ID must still come back as before.

Today the repository save sets CITYID, STATEID and COUNTRYID with a conditional. Empty or null text yields `(long?)null`; otherwise it yields the result of SavePlacePart with a fixed place-type code. CurrentDocumentID returns `(long?)DataContentLib.GetCurrentDocument().DocumentID` when both the library and the current document exist, and null otherwise. The cast on null was presumably written so the conditional had a type. But the other branch, SavePlacePart, probably already returns a nullable long, and the assignment target is nullable too, so the conditional can type itself from that. If SavePlacePart actually returns a plain long, dropping the cast relies on target-typed conditionals, so I need to confirm the language version before removing it. The DocumentID cast is an implicit widening to the method's return type and can go.

This is purely cosmetic, so I am removing casts rather than restructuring anything. Related call sites elsewhere get the same treatment: enum arguments to SavePlacePart and the argument to LoadCurrentDocument. Those depend on the parameter types accepting the values directly, which still needs a look. A test should pin down three things. An empty or null city, state or country produces a null ID and no SavePlacePart call. Non-empty text stores whatever SavePlacePart returns for the right code. CurrentDocumentID returns null when the library or the document is missing, and otherwise returns the document's ID.